Our application-level tests never check the lives economy. No test confirms that starting a weekly tournament round costs a life, or that lives come back on the cooldown timer. The test startup also differs from the real app. It skips part of the tournament setup, and it goes straight on without giving the once-a-second life refill logic time to run before the menu. I want a test covering life use and timed refill, with startup matching the real app, so regressions in lives handling get caught.

Test startup currently initializes the boost configurations, the player, WeeklyTournamentModel, ExperienceCalculator, GameFeatures and LifeRefillManager, then runs GameSetupUpdateCommand and stops. TournamentTracking is never initialized. Starting a weekly round through StartOfRoundUpdateCommand probably touches it, so I initialize it next to WeeklyTournamentModel. LifeRefillManager only acts on a once-a-second tick. After setup I run the player loop for about a second, 90 frames, so the state resembles reaching the menu and is not caught mid-setup.

In the new test I start two weekly rounds with no boosts and expect three lives. I then run the loop so LifeRefillManager starts the cooldown. The count must still be three, and DateTimeOfNewLife must be roughly one cooldown away: between 475 and 490 seconds, which allows for the loop time and the clock. I don't wait real minutes. Instead I move DateTimeOfNewLife back ten minutes with SetDateTimeOfNewLife to simulate time passing, then run the loop again so the manager notices.

The edge case I want to pin down is how the next timer is chained. Ten minutes back means one life is overdue by about two minutes, but not two lives, so the count should become four. The next life should then be scheduled 483 seconds after the moment the previous one was due, not 483 seconds from now. That puts the remaining time at about 355 to 370 seconds. If the manager reset the timer from the current time, this range would fail, which is exactly the drift I want the test to guard against.